When video playback stalls partway, the Continue button only appears if navigation has already been scheduled, and only into the grid built on iOS. On Android the user is left with a frozen video and no way forward. Separately, when the quiz questions request comes back unsuccessful without throwing, nothing happens: the page sits on the finished video with no message. The user should always get the Continue button on a stall, on either platform. A failed questions request should show the fault message and return to the previous page.

Today the stall check in the timer compares the sampled running time with the value sampled four seconds earlier. When playback is past zero, short of the duration and unchanged, it stops the timer. It only adds btn_Continue when Navigated is true and g_Content exists. The Navigated gate means an early stall never offers a way out. Because g_Content is apparently only built on iOS, Android never gets the button at all. I'll drop the Navigated condition and add the button into whichever container exists. That means g_Content first, otherwise androidView. For androidView I place it at column 1, row 1 with the span arguments the grid's Children.Add expects. That position probably needs checking against how androidView lays out the video.

For the questions load, both branches that call CallApiAsync only act when success is true, and only the catch shows APIFaultMessage. I'll add an else branch in both places. It calls data.APIFaultMessage("Quiz/Questions") and then Navigation.PopAsync. Both run inside Device.BeginInvokeOnMainThread, since this code runs off the UI thread after a blocking .Result. I considered throwing to reuse the catch, but that muddies the exception path. The catch also probably doesn't pop the page, and I want the user returned.

A test should pin down three cases. On Android, a stall with g_Content null adds the button to androidView. A stall before navigation still shows the button. An unsuccessful questions call shows the fault message once and pops exactly one page. I should also confirm the catch path doesn't now double-report.